Many test classes each carry a private copy of the same steps that take a new account into the main interface: untick the green-hand box, log in, name and create a character, then wait. That copying is noisy and easy to let drift. I want one shared way to do it that every test calls.

Today the sequence is the same in MainTests, GarageLotteryTests, ChallengeRaceTests, DistanceDriftChallengeTests, PvpTests, OnlineRaceTests, MessageCenterTests and ActivityGirlDebugTests. It runs Play.ToLogin, clicks m_GreenHandCheckBox so UILogin.InitLevel skips the tutorial, calls Play.LogIn with the account and "pw", types the account into m_NameInput, clicks UICreateCharacter_Create, and runs the engine for 3. The copies go under different names (EnterWithoutGreenHand, NewPlayer, MainInterface) and some are wrapped inside larger helpers. The natural home for one shared version is the Play helper class, next to ToLogin, LogIn and Shows, so I'll add Play.ToMainInterface(vAccount) there.

The body has to match the copies exactly, including the password and the 3-tick wait, so no test changes its behaviour. Helpers that do more, like returning the user info or ID or going on to a room or race selection, keep their extra steps and call the shared one first. The helpers that were only copies are deleted and their call sites switched over. No new test is needed: the existing main-interface assertions, such as Play.Shows("UIMainInterface"), already cover it.